In GetGeometryBase, the pattern variable for a plain GeometryBase is called goo, while the one for IGH_GeometricGoo is called goo2. The names read backwards and mislead anyone maintaining the conversion chain. Rename them so each name matches its type, with no change in behaviour.

GetGeometryBase runs an input object through a chain of type checks and converts it into a GeometryBase. The first branch matches GeometryBase and binds it to goo, then returns it unchanged. Further down, the IGH_GeometricGoo branch binds goo2 and calls CastTo to get a GeometryBase out. The word goo fits the Grasshopper wrapper type, not the raw Rhino geometry. The numbered goo2 only exists because the natural name was already taken by the wrong branch. So the first binding should be geometry and the wrapper binding should become goo.

C# pattern variables in an if condition are scoped to the enclosing block, so this is a rename local to the method. Nothing outside it refers to these names. The branch order, the CastTo call and the fallthrough stay as they are, so no other code needs to change. No new test is needed; existing conversion tests, if there are any, should pass unchanged.